The item regen script has an index table named `m_r` that holds the pool of item slots (0 through 4) that regen picks from. The name says nothing about what the array holds, so anyone reading `sendRegenItem` or `RecvRegenItem` has to work out what `m_r[nIndex]` means before touching the spawn logic. Other scripts are being tidied the same way, giving vague locals and fields meaningful names. This field should get a descriptive name too. Behaviour must stay exactly the same: same items, same spawn bounds, same repeat-avoidance.

Today `CItemRegen` keeps `m_r`, a five-element int array initialised to 0 through 4. `sendRegenItem` draws a random slot in `[0, m_r.Length)`. It looks up `m_spawnItem[m_r[nIndex]]` to read the item's `RectTransform` extents, then picks x and y inside `Config.inst.m_rtArea` with a 20-unit margin plus the item's `xMax` and `yMax`. It then calls `RecvRegenItem` with the slot, not the mapped item. `RecvRegenItem` maps the slot through `m_r` again. If that item is not `itemIndex.slow` and equals `m_prevItemIndex`, it swaps in `slow`.

The only problem is readability. `m_r` is opaque, and the double lookup of slot to item index is easy to misread because of it. I'll rename the field to `m_arrItemIndex`. That fits the `m_arr` prefix already used elsewhere, for example `m_arrIndex` in the Telvivan box script. I'm not collapsing the indirection into plain `Random.Range(0, 5)`. The array is an instance field, so it is probably meant to be editable or reorderable later, and `RecvRegenItem` receives the slot rather than the item, which suggests a caller on the other end depends on that contract. Removing the mapping would change semantics if the array ever differs from the identity. I'll keep the literal contents and the size-5 declaration as they are.

Every use lives inside this class: the declaration, the `Length` and four lookups in `sendRegenItem`, and the lookup in `RecvRegenItem`. The field is private by default, so no other script can reference it. Because this is a pure rename, a test only needs to confirm nothing changes. Regen should still produce items from the same five slots, stay inside the area bounds, and never spawn the same non-slow item twice in a row.